In the flags type editor's checked-list dropdown, a combined standard value shows as checked when only some of its bits are set. Unchecking a combined value also leaves its bits in the result when a single-bit item stays checked. Combined values should be checked only when fully set, and unchecking them should actually clear their bits.

When the list is filled, each item is checked if it shares any bit with the current value, using (value & selectedValue) != 0. A combined entry such as 1|4 therefore appears checked when only 1 is set. I'll tighten the test to (value & selectedValue) == value, so an item is checked only when all of its bits are present. The zero-valued item needs a look, since any value now contains it and it would always be checked.

After the dropdown closes, the result is rebuilt by OR-ing together the checked items. If the user unchecks a combined item whose bits were all set, but leaves a single-bit item under it checked, that item puts its bit back and the uncheck does nothing. To fix this I'll collect the bits of every unchecked item that was fully set in selectedValue, then mask them out of the result before calling ConvertToTargetType. I'm limiting this to items that were fully set so that untouched partial combos don't strip bits from other items. Tests should check that partial combos show unchecked, and that unchecking a fully set combo removes its bits even when an overlapping single flag stays checked.